The cache-writing method on IHttpClient is named SetMemoryCacheAsync, but it returns void and runs synchronously. The name makes readers and callers think it should be awaited, or that it is fire-and-forget. Rename it so its name matches its synchronous behaviour, everywhere it is used.

SetMemoryCacheAsync<T>(T value, string url) is declared on IHttpClient as returning void. In MyHttpClient it returns early on null and stores non-empty values. There is nothing to await. Because of the Async suffix, the category page carries a comment explaining that the call is "not awaited", so the page renders without waiting for the cache write. That comment suggests the write runs in the background, which the void signature does not support. I could instead make it return a Task so the name would be honest. But that adds asynchrony nobody needs and forces every caller to decide whether to await. Dropping the suffix to SetMemoryCache is the smaller, truthful fix.

The rename has to reach the interface, its doc note (GetMemoryCacheAsync keeps its name), the implementation and its internal call in the fetch path, the group, staff and category pages, and the PieceTests and StaffTests seeding. Callers behave the same afterwards. The existing form tests that seed "evtano/staff" and "evtano/group" should still pass, which shows the cache is still filled synchronously before the form reads it. The category page's "not awaited" comment is now misleading and probably needs rewording too.